The package/archive class used for project export and import has a meaningless name and single-letter methods, several of them overloads of `A`. Callers can't tell opening, extracting, adding, committing and closing apart. Give the type and its operations descriptive names so the export/import code reads clearly and is harder to misuse. Behaviour must not change.

Today this file builds an `ArchiveWriter` in two places. In the first it calls `A(downloadsDirectory, true)` and treats a null result as failure. In the second it sets `JK`, adds four files through the three-argument `A` with type characters 'c', 'd', 'i' and 'm', then calls `D()` for the result flag and the parameterless `A()`. Because `A` is overloaded for extract-all, add-file and close, the call sites are ambiguous. Elsewhere in the connection export code, the same operations appear as `D`, `c`, `A`, `C`, `a`, `b` and `B` on the package object. I'm renaming the type to `PackageFile` and giving the methods descriptive names: `ExtractAll`, `AddFile`, `Commit`, `Close`, plus `Open`, `Extract`, `GetManifest`, `GetEntries` and `GetEntryCount` where the other code uses them.

This is a rename only, so argument order and return semantics stay as they are. The null check on `entries`, the boolean from `Commit` being returned, and `Close` running after `Commit` all remain. I'm leaving `JK` and `Jj` alone for now. Every caller has to be updated together. The build catches missed ones. A round-trip test that writes a package and then extracts it should give the same entries.